Under Debian's mono, when the program saves a report PDF or a filled FDF, opening it with its associated program fails and ends in a fatal error. The saved file should open in the desktop's default viewer, and the program should keep running. Windows must behave as it does now.

In the download-completed handler, a saved PDF is opened with Process.Start on e.Item.FullPath. For an FDF, the path returned by Utils.ProcesarFDF is opened the same way. On Unix, mono's shell execute never runs xdg-open for a document, so this call fails and brings up the program's fatal error. I put the platform decision in one place, a small Utils helper, and both call sites use it. On PlatformID.Unix it starts xdg-open directly with UseShellExecute off and the path quoted. Elsewhere it keeps Process.Start(fichero), so Windows behaviour stays as it is. Patching each call site separately would repeat the platform check.

The test harness needs a fake xdg-open earlier on PATH in the test HOME that only records each path it gets. The old test that expected the error becomes one that pins down all four reports: each saved under its name, opened in order (the FDF as its _fdf.pdf), no "Error" window, and the program still running.